The shared Vulkan test helper can load an instance and pick the first physical device, but that is where it stops. Any test that needs a logical device, a queue, host-visible memory or a simple colour image must rebuild the same create-info structs, string marshalling and memory-type search by hand. That boilerplate gets in the way of device-level tests such as queue waits, buffer write and read-back, and image work. The helper should offer short, reusable steps for these common setups, so that each test reads as the behaviour it checks rather than as setup code.

The helper class today is small. It loads an instance and returns the first physical device from vkEnumeratePhysicalDevices, and that is all. The device tests I want to write next all need the same next steps: find a graphics-capable queue family, create a VkDevice with one queue, allocate memory of a suitable type, and for image tests, make a 2D RGBA8 image and a view over it. If every test builds those structs itself, the sType fields, pointer plumbing and memory-type loop get copied across many tests, and a slip in one copy becomes a confusing failure far from its cause.

For the queue family I query the count, fill an array and use Array.FindIndex for the first family with VK_QUEUE_GRAPHICS_BIT. FindIndex gives -1 when nothing matches, and casting that to uint makes uint.MaxValue. I keep that behaviour on purpose, because it lets a test assert that the family is not uint.MaxValue instead of getting an exception deep inside the constructor. CreateDevice takes the family and optional extension names. The names go through Marshal.StringToHGlobalAnsi, and I pin the IntPtr array so it can be passed as ppEnabledExtensionNames with a cast to byte**. The buffers are freed in a finally block after vkCreateDevice returns, since the call only reads them during creation. The queue priority is a stack local whose address goes into the queue create info, which is fine because both live for the whole call. The result is checked with Assert.Equal against VK_SUCCESS, in the same style as the existing helpers, so a failure points at the call that broke.

MemoryType follows the usual Vulkan search. It walks memoryTypeCount entries, and for each it needs the bit in typeBits to be set and all the wanted property flags to be present, then returns the first index or -1. The bindings expose the fixed-size memoryTypes array as separate fields, so I take the address of memoryTypes_0 and index from there. That only works if those fields are laid out contiguously, and I believe the binding does that, but it still needs a look. Allocate uses that index with the size from the requirements. It does not check for -1, so the caller has to ask for properties the device actually offers.

I considered having CreateImage take a format, but every planned image test uses R8G8B8A8_UNORM. So I fix the format, a single mip level, one layer and one sample, and let tiling and usage vary, since linear against optimal tiling and the usage flags are what the tests compare. CreateView reuses the same format. The colour subresource range is also needed for barriers and copies, so it becomes a shared static ColorRange instead of being written out in each place.

Nothing else in the helper has to change. The new test class builds its instance, GPU and family in its constructor, creates the device inside the tests that need one, and destroys the device and instance in Dispose. Because of that, a test that fails partway still cleans up, as long as the device handle was stored.

The tests should check that a graphics family exists, that a device can be created and its queue waited on, and that a host-visible, host-coherent buffer can be written, unmapped, remapped and read back with the same bytes. They should also cover the short-array case, where vkEnumeratePhysicalDevices with a count of zero returns VK_INCOMPLETE and leaves the count at zero. Those cases together exercise every helper except the image ones, which the image tests will cover.